Nothing checks what happens on the menu when a best region is already saved in preferences. On startup the game should connect straight to that region and end up connected and ready there. This path needs a test so that a regression shows up.

The menu tests already cover RegionHelper selecting a region, refusing an unknown code and reconnecting to the best one. The startup path is not covered: ConnectionHandler appearing while PhotonHandler.BestRegionCodeInPreferences already holds a region. When a region is saved, ConnectionHandler should probably use it directly and skip a fresh best-region search. I still need to read ConnectionHandler to confirm that this is the branch it takes.

I'll write a small fact test alongside the existing ones. It saves CloudRegionCode.us as the preferred region, adds a ConnectionHandler on a new GameObject, and runs the engine for only 0.1 seconds. The short run matters: the test should pin down that the connection is immediate, not one that arrives after some longer lookup. I'll assert PhotonNetwork.connectedAndReady and networkingPeer.CloudRegion as a single tuple, so one failure message reports both values. The saved preference is shared state, so I need to check whether EngineTest clears it between tests; if it doesn't, this value could leak into other menu tests.